The slot screen's root controller for the five-dragon game uses short, meaningless method names such as jbz, jan, izd, bhsk and jbx. Its button, gamble and jackpot panels call into it through those same names. Nobody can tell from a call site what happens on spin, auto-play, gamble or jackpot settlement without opening each method, which makes bugs in those flows slow to track down. Every one of these methods should carry a name that says what it does, both inside the controller and at every caller. Game behaviour must stay exactly the same.

UIGame17Root is a partial MonoBehaviour that drives one slot game, and most of its logic hangs off opaque names. Update calls bhsk, which is really the per-frame tick. It fires the next auto spin or free spin once _fAutoNextTime has passed, refreshes the jackpot pool on its interval, handles resend timing and maps Escape to jbx. jbz settles a win. It clears jackpot text tweens, then branches into jag, jad or jan, or into jaf, jac and jah depending on _curGameStatus. izd either enters the room or lays out the table from the enter reply. bhts switches on PlayerStates to restore common, small-game, jackpot or gamble scenes. Every one of these is correct, but none of them can be read at a glance.

The cause is only naming, so I am changing names and leaving logic alone. I derive each new name from what the body does or sends. jbz becomes SettleWin. jan, which decides whether to schedule the next auto step, becomes ScheduleNextAuto. jap becomes ResumeAuto and jao becomes PauseAuto. izd becomes SetUpTable, bhsk becomes Tick and ize becomes BackToLobby. bhup becomes SendTurnOverDragon, jbl becomes SendGambleSelect, and jbn becomes SendAutoTimes. I follow a consistent convention: a Send prefix where a method builds a request and calls WsNetMgr.SendGameMessage, and Restore for the common, small-game and jackpot scene-restore helpers that bhts dispatches to, while its gamble helper becomes ShowGambleScene. I could wrap the old names in forwarding aliases or add comments and keep the names, but that keeps the noise and invites both forms to drift.

The class is partial, so callers and definitions spread across several files must change together. Update calls Tick. MyStart assigns SendTurnOverDragon to onTurnOverDragon on both jackpot views, so that delegate's signature has to keep matching. The button panel calls AskToLeave, Refresh, SendGambleStart, ChangeBetStep, SendChangeBet, SendAutoTimes, StartSpin, TryStartFreeSpin, StopAuto and StartAuto. The gamble panel calls SendGambleSelect, CollectGambleWin and AskToLeave. Several of those targets are defined in parts of the class outside this file, so those definitions need renaming too. Anything else reaching into the root through GetInstance still needs a search.

Collisions are the main hazard inside a partial class. I must make sure no new name already exists in another part. Some pairs sit close together, such as SetAutoTimes, ApplyAutoTimes and SendAutoTimes, or ShowJackpotPool and UpdateJackpotPool. Each has to stay a distinct method with its original parameters, or overload resolution could quietly bind a call to the wrong one. Optional parameters such as immediate must keep their defaults. I also need to check for string-based dispatch before calling this done. Unity's SendMessage, Invoke, animation events and inspector-wired UnityEvents all bind by name, and a rename would break them silently at runtime. bhti and any other short names I am not touching this round stay as they are.

Visibility should not move. Private methods stay private and internal ones stay internal, so the surface other panels see is unchanged apart from spelling. Comments and log strings such as the "reverce last command error!" message stay as they are, since editing them is outside this job.

For verification, the project must compile with no remaining references to the old identifiers in any part of UIGame17Root or its callers. A search for each old name across scripts, scenes and prefabs should come back empty. Behaviourally, a smoke pass should cover the flows these methods drive: a manual spin, auto-play start, pause and resume, a free-game round ending, jackpot dragon turnover and settlement, gamble select and collect, and Escape or leave returning to the lobby. Each should do exactly what it did before.